The test command channel into the running game can only report a fixed set of things: settings, the debug flag and a few others. Tests have no way to switch the game to a given scene, or to read arbitrary state such as an object's position or a static field, without adding a new hard-coded command each time. I want commands that load a named scene, inspect a member path on an object found by name in the active game, and inspect a static member path of a type. That way tests can check game state generally.

Today the command dispatcher is a switch on the command word. Every case returns a canned string, for example "debug" returns GameManager.DebugReference.DisplayDebugInformation, and unknown words fall through to "error unknown command". Each new query a test needs means a new case. To move tests forward I need scene loading and general state reads. For loading I can queue a SceneToLoad built from the argument on GameManager.ScenesToLoad. That probably goes through the same path the game uses for transitions, so the scene actually takes effect on the game loop.

For reads, I'd rather have one reflection-based walker than a list of specific getters. An "object" command looks up the target with GameManager.SearchForFirstObjectName, the way the game itself finds objects, then optionally follows a dotted path. A "static" command resolves the type by scanning every loaded assembly for the full name and follows the path from there. The walker treats a Type as meaning static access with a null target and tries a field before a property. I use binding flags that cover public, non-public, instance and static members, so private state is reachable too. Results pass through a formatter that renders IVector2 and Vector2 as "x,y" and uses ToString for everything else, with "null" for a missing value.

Edge cases: a bad name or path throws, because the property lookup returns null and the type search's First finds nothing. I assume the dispatcher's callers surface exceptions; that still needs a look. Member names containing spaces aren't supported, because the argument is split on spaces. Tests should pin down that loading a scene changes the active scene, and that a known object's position reads back as "x,y".